The forest colossus enemy can only be spawned correctly by the Vale plug-in. It is hard-wired to that plug-in for finding nearby players (which drives its visibility and its rocks' visibility), for writing its combat and status log, and for its healing ceiling, which is fixed at 1400. Another plug-in that wants to reuse the colossus in its own area gets the wrong player lookup, logs into the wrong place, and heals up to the Vale's ceiling instead of its own. The colossus should work for any plug-in that spawns it, while the Vale keeps its current behaviour.

Today ForestEnemy calls Plugin.NearestPlayer directly in two places. Once is in Update, to decide every 0.25 seconds whether renderers and the slam effect are visible within 150 units. The other is in the rock's Visible callback. Every log line also goes straight through Plugin.Instance.Message: the activation banner, the batched damage report, the 15-second status report, slam, combo and rock hits, rock launches, regeneration, and the motor's Trace. Heal refuses to act when current health is at or above a literal 1400f, and it otherwise writes ForestCombat.HealedHealth back unclamped. All of this ties the component to the one plug-in that ships it.

I want the spawning plug-in to be able to supply its own route and health without touching every call site. The same pattern is already being used for the golem: instance fields that default to the home plug-in's statics and get overwritten after AddComponent. I'll follow that. I'll add three internal fields to ForestEnemy: a Func<Vector3, float, Character> NearestPlayer, an Action<string> Message, and a float Health. They default to Plugin.NearestPlayer, Plugin.Instance.Message and ForestCombat.Health. The Vale then needs no changes, and another plug-in just assigns the fields before Initialize runs. I prefer this to a constructor-style parameter list on Initialize, because Initialize is already called by the Vale and more parameters would churn that call for no gain. It is also better than a static hook, because two plug-ins could have colossi alive at once.

Inside Heal, the cap becomes the instance Health. I also clamp the healed result with Mathf.Min against Health. A plug-in might configure a lower health than the Vale's, and HealedHealth presumably doesn't know about that, so without the clamp one regeneration tick could overshoot. The early return uses the same >= comparison, so a colossus at exactly its cap still skips the regenerate effect and the log.

There are things I'm deliberately not touching here. The motor's Target still uses Plugin.NearestOpponent with 40f. The slam and strike paths still find targets the way they do now. ForestCombat.StrikeDamage and StrikeImpact stay shared tuning. Whether targeting also needs to be routed through the spawning plug-in is worth a look, since the golem routes NearestOpponent and CanDamage too. For now the stated need is visibility, logging and the health ceiling. One subtlety is that the field initialisers run at AddComponent time, so Plugin.Instance must already exist whenever a colossus is created. That holds in the Vale, but a foreign plug-in that spawns one without the Vale loaded would fail in the default initialiser. That is probably acceptable, but worth checking.

Elsewhere, the spawning side of any other plug-in has to set these fields right after adding the component and before calling Initialize. Initialize already emits the banner through Message and wires _motor.Trace. If Message is set late, the banner lands in the Vale's log, and the Trace lambda would still be fine because it reads the field lazily. The rock's Visible lambda also reads NearestPlayer lazily, so late assignment works there too.

A test should spawn a colossus with a stub NearestPlayer that returns null and check that the renderers turn off. It should give it a recording Message and check that the activation line and the damage reports arrive there. It should set Health below 1400, damage the colossus, trigger Heal, and confirm health never exceeds the configured value. Finally, it should confirm that a default-constructed colossus in the Vale still caps at ForestCombat.Health.